Story mode and quest book missions come out wrong after the engine loads its tables. Their conditions are missing because the story mode condition table is read only after the mission tables that rely on it. The condition rows should already be in place when those mission tables are read, so these missions start with their proper conditions.

The table list yields each table in a fixed order, and the loader seems to run them in that order. Today MissionStoryModeConditionTable comes last, after MissionDiaryTable, the other mission tables and MissionStoryModeTable. If loading the story mode rows or the quest book rows looks up conditions that MissionTable.LoadStroyModeCondition fills, that lookup runs against an empty store and those rows end up without their conditions. The fix is to move the condition table's entry so it runs before MissionDiaryTable, ahead of every mission table that might read it, and to leave a short comment explaining why it sits there. The load lambda and its MemoryStream cast stay the same.

I could instead make the mission loaders resolve their conditions lazily on first use. That touches more code, and reordering the list is enough. I still need to check which loaders actually read the condition data, and whether anything reloads MissionStoryModeTable on its own later. A test should load the condition table and the story mode table through this order and check that a story mode mission has its condition attached.